The test environment helpers cannot support tests for the manager side of the app: the registration screens, the search screens and the password-guarded manager window. Forms opened by one test stay open into the next, so each test does not start clean. The text recorded for an auto-answered message box does not reliably include the message itself, so tests cannot check which warning appeared. Tests also need an easy way to reach the manager window without typing the password, and to find a given row in a results grid.

Today `Abertura` resets the database and working folder and returns the order desk, but it leaves every form from earlier tests open. The forms are reached through the `My.MyProject.Forms` default instances, so a registration or search screen left open keeps its text boxes, grids and `MdiParent` for the next test. I close every entry in `Application.OpenForms` first. I copy the collection with `ToList()` because closing a form changes `OpenForms` while the loop runs. Closing probably disposes the default instances, so the next access builds a fresh form; that is worth checking for MDI children.

`Relogio_Tick` answers modal message boxes from the `Respostas` queue and records what they said. It joins the `Text` of the dialog's child controls. The message body is probably not held in any of those controls, so assertions such as "Senha incorreta" or "Informe a senha" would fail. Instead I read, through reflection, the non-public instance `String` fields of the dialog form, plus its caption. This needs `BindingFlags`, so the `System.Reflection` import still needs a look.

I add `Menu()`, which shows the `frm_menu` default instance just as `frm_senha` does after a correct password. Only the senha test goes through the password screen. I also add `Linha(grade, coluna, texto)`, which returns the first row index whose cell, as `CStr`, equals the text, or -1 if none does. Tests need it because row order in search grids is not fixed. Tests should pin down that a wrong or empty password records its warning and leaves no `frm_menu` open, and that a form left open by one test is not reused by the next.